Three comments in the DrxApplication code contradict the code beside them. One claims that name() reads its display name from the kAreaCalculation resources, but the code asks for kAreaCalculationInternational. One says English US is set first, but Culture.kNeutral is what gets set. One credits the room-module resources, but the code uses kDrxBase_Project. I want the comments to match the code so maintainers are not misled about where localised strings come from.

In name(), the comment says the display name comes from the kAreaCalculation resources "although module() reports kAreaCalculationInternational." The call right below it is getResourceManager(Modules.kAreaCalculationInternational), so the resource module and the reported module are the same. The comment should say so and drop the implied mismatch. During registration, the comment says English US is set as the initial culture, but the call is setProjectCulture(Culture.kNeutral). Further down, the comment attributes the localised names for the redundant and version parameters to the "room-module project resources", but the manager is fetched with getProjectResourceManager(Modules.kDrxBase_Project). That is the base library's project resources, and I will name it that way.

I am fixing the comments, not the code. Nothing here suggests the code is wrong. The calls look deliberate, and the inline note next to setProjectCulture already explains that kNeutral is only a placeholder until the UI language is read from the Revit database. I keep the rest of each comment's meaning: the culture is still set before registration, and the definitions below still use those names. Because only comments change, behaviour stays the same and there is nothing for a test to pin down. I may grep for other comments that mention kAreaCalculation or English US, but I will not assume any exist.